When an entry has a command line or script file set to run before it connects, and that command fails, the entry still opens. The error message appears, but the event is always reported as a success, so the connection goes ahead anyway. A failed before-connect command should cancel the opening, since those scripts often prepare something the session needs.

Today RunCommandLine returns nothing. When asked, it waits for the process with WaitForExit, using the timeout in seconds or -1 when there is none, and it kills the process if the wait runs out. When validateResult is set and the exit code is not zero, it shows the error through UIService.ShowErrorMessage. Its callers in the connection event handling, the CommandLine and ScriptFile cases, call it and then return true without condition. So the result check only shows a message and never reaches the code that decides whether the opening goes on. The simplest fix is to have RunCommandLine return a bool: false only when the result is checked and the exit code is not zero, and true otherwise. That covers the case where it doesn't wait, where it waits and all goes well, and where the timeout kills the process. The two event cases then return that value directly. Treating a timeout as a failure would also be reasonable, but it isn't asked for here, and it would change behaviour for long-running scripts.

Other callers that ignore the return value keep working, so none of them has to change. A test should pin down the main case: an entry whose before-connect script exits with a non-zero code must not end up among the opened connections. It should also check that a script that succeeds still lets the entry open, and that it runs with the entry's variables expanded.